Two integration tests, one for a plain outgoing email and one for the hourly automated report, each start a local SMTP sink by hand. Each one picks a free loopback port, makes a Maildir and launches python3's aiosmtpd. They also wait for the server in different ways and at different points. The copies are already drifting apart, and any future mail test would add a third. I want one shared way for tests to get a running SMTP sink, its port and its mailbox folder. It should only hand them back once the server accepts connections, so every mail test starts from the same ready state.

Today the email test in this class does the whole setup itself. It opens a TcpListener on port 0 to learn a free port, then makes an "i10-mail-" folder with tmp, new and cur inside. It starts /usr/bin/python3 with aiosmtpd's Mailbox handler on that port. Inside the try, after calling SdlMapiEmail.Configure, it polls the port: up to 50 rounds, each an await Task.Delay(200) followed by a TcpClient connect with a 200 ms wait. The automated report test in the other file repeats the port, folder and process steps with an "a15-mail-" prefix. Its polling is different: 100 ms delays with a break, and the poll sits only after reservations and the saved report are set up. The readiness wait is really part of starting the server, yet each test places it somewhere else.

I'll pull the setup into one internal static method on BelraBexCoreTests that takes the folder prefix. It returns the started Process and gives back the port and Maildir path. The other test class can reach it by class name because both live in the Tests namespace. The obvious shape would be an async helper that awaits the delay, but async methods cannot have out parameters. Returning a tuple would make every caller unpack it before its `using`. So I'll keep the out parameters and make the helper synchronous, with Thread.Sleep(200) and the same connect probe waiting up to 200 ms. Blocking a test thread for up to about twenty seconds is acceptable in a test fixture. The report test's cadence moves from 100 ms to 200 ms steps, still capped at 50 tries.

Ownership of the Process passes to the caller. The helper therefore must not wrap it in `using` any more, and each test keeps its own `using Process smtp = ...`. Whatever cleanup each test does after the try stays as it is for now. I should still check that it actually stops the python process, because disposing the handle alone probably doesn't.

If the server never starts listening, the helper still returns after the last probe rather than throwing. The test then fails at its first send or at the Assert.Single on the mailbox's new folder, just as it would have before. The free-port trick keeps its small race, since the listener is stopped before python binds. I'm not changing that here. Each test still gets a fresh Guid-named Maildir, so parallel tests don't share a mailbox.

Both tests need updating. In this file, the inline setup and the in-try polling loop go away, and Configure is called directly. In the report test, the port and folder setup and the later polling loop are removed, and it calls BelraBexCoreTests.StartSmtpServer("a15-mail-", ...). A separate test of the helper isn't needed. What the two tests should keep checking is that exactly one message lands in new, with the expected subject or recipient. That now also proves the server was ready before the first send.